When the quit dialog is open and the player taps either of its two buttons, the game loads another level, but that level can stay frozen. The scene that loads should run at normal speed, whichever of the two buttons is pressed.

In the quit class's GUI code, the first button, drawn with the "cxks" style, resets ext to 0, calls Application.LoadLevel(12) and plays the click sound. The second button, with the "quit" style, loads level 15 and plays the click. Neither touches Time.timeScale. The dialog was probably opened while the game was paused by setting timeScale to 0, and since timeScale carries over between scenes, the loaded level stays frozen. That pause code still needs a look.

I'll set Time.timeScale = 1 as the first statement of each button's branch, before LoadLevel runs. I could restore it in the loaded scenes instead, but then every scene that can be reached would need the fix. Restoring it at the point where we leave the scene keeps the fix local. A test should open the dialog while paused, press each button, and check that the target scene runs with timeScale at 1.